In the skin collection view, a grid that gets reused for a different skin keeps showing the rarity model of the first skin it held. The name, colour and count update, but the model and its material stay stale. Each grid's icon should show the model matching its current skin's rarity.

Today the grid setup code finds the "icon" transform and adds a rarity model from CommonTool.GetSkinGradeModel(info.RarityType) only when the icon has no children. The old comment admits the consequence. Once a grid has a model, switching it to another skin updates the text but leaves the old model and its material in place. So a reused grid can show the wrong rarity.

The fix is to drop the existing model whenever the icon already holds one, before the existing childCount == 0 check. Destroy alone won't work, because Unity defers destruction to the end of the frame. The child would still be counted, and no new model would be made this frame. So I call DetachChildren right after Destroy, and the icon then reads as empty immediately. Checking for exactly one child matches how the icon is filled: the only path that adds a child is this branch, which puts in a single model. Keeping the existing empty-check means fresh and reused grids share one creation path. A test should toggle to a grid and assert that its icon has exactly one child. It should also assert that the child's renderer material name starts with the selected skin's ResName.